The pause that restarts Naoya's kick string is timed from when the last swing began, not when it finished. A long kick can eat most of the window, so the string resets early. The pause should count from the end of the last swing.

Right now lastSwingAt holds the time of the last swing, and comboStep is probably judged against it when the next kick starts. That timestamp is set once per swing, probably at its start. Every frame the kick is still running therefore counts toward the restart pause. Rather than hooking the end of each kick state, which would mean touching every exit path, I can keep stamping lastSwingAt with Time.time in FixedUpdate while the body's "Weapon" EntityStateMachine is in a NaoyaKickState. Once the kick ends, the last stamp is effectively its end time.

I'll cache the machine in a field and look it up with FindByCustomName only while it's missing, so a body without one simply never stamps. The stamp goes before the authority check, so every copy keeps the same timing. A test should hold a long kick past the pause length, then start the next kick straight after it ends, and check that the combo continues.